When a tab opens, the screen-usage telemetry call always goes to a single hard-coded address. Deployments that need to send these records elsewhere have no way to do so without rebuilding the client. The endpoint base should come from an application setting when one exists, and fall back to today's address when it does not.

Right now, opening a control in a tab builds a telemetry URL from a fixed literal base plus "Prod/api/HistTela/SetTela?" and the query parameters nomeTela, modulo and ref. It then fires DownloadStringAsync on webCli. Any exception is swallowed so the tab still opens. The base address is baked in, so pointing a test or alternate environment at a different telemetry server means editing code. I'll read an "endTelemetria" key from IsolatedStorageSettings.ApplicationSettings, guarded with Contains, and keep the current base as the default. Everything after the host, meaning the "Prod/api/HistTela/SetTela?" path and the parameters, stays as it is. That needs a using for System.IO.IsolatedStorage.

IsolatedStorage fits because it is the client's existing per-application settings store, and it needs no server round trip before logging. The configured value must end with a trailing slash, since I concatenate it directly onto the path. A non-string value would throw on the cast, but that happens inside the existing try and would only drop the record. Whatever writes "endTelemetria" into settings probably lives elsewhere and still needs a look. A test should confirm that the default URL is used when the key is absent and that the configured base is used when it is present.